Several control interfaces are empty markers. IControlLayoutController, IControlWithBorder, IControlWithFocusRestore and IControlWithSectionController declare no members, so platform-neutral code cannot set layout, toggle borders, save or restore focus, or attach a section controller without casting to platform types. Give them real contracts.

Right now these interfaces in FenraNix.UI.Controls are bare names. A control can claim to be a layout controller or to have a border, but shared code has nothing to call through it. That pushes callers down to WinForms-specific types, which defeats having a neutral layer. The new ControlLayoutAlignment struct and the new stack layout controls make this gap visible. Layout needs Margin, Padding, Alignment, Width, Height and the Min/Max bounds expressed neutrally.

I keep the additions as plain members on the existing interfaces rather than adding new ones, so any type already marked with them picks up the contract. For Width I document that NaN means "size to content". Implementers must treat NaN distinctly and not coerce it to zero. The WinForms layout controller probably needs a look for that. Focus restore pairs GetFocusState with RestoreFocusState using the opaque IViewFocusState. SectionController is typed as FenraNix.UI.Runtime.ISectionController. Every existing implementer now fails to compile until it provides these members, so platform classes must be updated too. Tests should check that a NaN Width round-trips and that restoring a captured focus state returns focus to the same control.